Two small bugs need fixing in the ball-throwing screen. First, if the player releases the fire button while the pointer is not over any collider, the click marker stays on screen. It should disappear on every release. Second, the countdown display is inconsistent near minute boundaries. For example, 59.7 seconds should show as "01:00", not a mismatched value. The timer should read as whole seconds, rounded correctly.

The Update logic casts a ray from the mouse and puts all aiming and shooting inside the Physics.Raycast hit branch. That branch includes destroying the `example` marker on Fire1 release. If the release happens while the pointer is off every collider, the branch never runs and the marker is left behind. I'll add an else branch that only destroys `example` when Fire1 goes up and the marker exists. I don't want to move the cleanup out of the hit branch, because the shooting path there has its own ordering around the marker, and I don't want to change that. The comment above the raycast needs updating to match.

In the timer, minutes come from Floor(countdown/60) and seconds from countdown%60, and the "{1:00}" format rounds the seconds. So 59.7 gives minutes 0 and seconds 59.7, which formats as "00:60". Rounding countdown once to whole seconds before computing both parts fixes this. A test should check 45.6 → "00:46", 59.7 → "01:00", and 0 → "00:00". It should also check that releasing over empty space removes the marker.